When the chart is switched to a new symbol, the code first points the ER_SERIES1 and ER_SERIES2 names at that symbol's rows on the rank and data worksheets. It then searches both worksheets again to decide whether to retitle the chart. The double search is wasteful, and the second check can disagree with what the naming step actually did. The chart should be updated only when both series names really were moved to the symbol's rows. Otherwise it stays unchanged, so the title never describes data the names do not point to.

Today the update sets the date and series range names on both worksheets, then fetches the bar series from the current symbol list's data manager. It changes the chart only if the bar series exists and HasSymbolRow finds the symbol on each sheet. HasSymbolRow rebuilds the same symbol column and fill range that SetSeriesRangeName uses, then runs the same whole-value Find. So each sheet is searched twice for one answer.

The real issue is that the two decisions are made separately. SetSeriesRangeName only adds the workbook name inside its nested checks, and some of those checks probably go beyond "Find returned something", such as whether the data range could be built. HasSymbolRow only asks whether Find succeeded. If they ever disagree, the chart title and series get updated while ER_SERIES still points at the previous symbol. That is exactly the mismatch the comment about names keeping their previous target warns about. The simplest fix is to let SetSeriesRangeName report whether it actually added the name, returning true right after Names.Add and false on every other path. The caller then uses those two results and HasSymbolRow goes away. I prefer this to keeping HasSymbolRow and tightening its conditions, because two copies of the lookup would drift apart again.

For edge cases, a null symbol column or fill range gives false, as HasSymbolRow did. So does a symbol that is absent, or found but failing any later check, and in those cases the chart is left alone. A null bar series still blocks the update no matter what the names did. The date names are unaffected.

SetSeriesRangeName is public static, and changing void to bool still compiles for any caller that ignores the result. I still need to search the solution for other callers and confirm nothing depends on the old signature across assemblies. The new doc comment should state what true means. A test should cover a symbol present on both sheets (names set, chart retitled "symbol, name"). It should also cover a symbol missing from one sheet, where that sheet's name keeps its old target and the chart title is unchanged. Finally it should check that the returned value matches whether the workbook name was added.